Several small session-handling bugs need fixing. Reconnecting leaves the old command analyzer alive alongside its replacement. Querying the remote working directory can set it to null when `pwd` gives no output. After an upload, the remembered directory is set from the local file's path instead of the remote target folder. Closing pages shuts the whole session in the wrong cases: it ignores the caller's "close if empty" wish and can close while real pages remain. The wanted outcome is that all four behave sensibly.

Looking at the reconnect path, when `_Analyzer` already exists it is replaced under `_Sync` with a fresh `CommandAnalyzer`, but the old one is never disposed. It was built against the previous session, so it probably keeps hooks or resources alive. I will dispose it inside the same lock right before creating the new one. The braces matter because the lock currently covers a single statement. In the `pwd` query, `sr.ReadLine()` returns null on empty output, and that overwrites whatever `dir` held. Falling back with `?? dir` keeps the previous value.

`DoUploadFile` sets `LastDownloadDir` from `UnixPath.GetDirectoryName(file)`, but `file` is a local Windows path. The remote directory the user just picked is `remoteDir`, so that is what should be remembered.

The close logic is the subtle part. It closes when `FirstPseudoPage == 0`. `FirstPseudoPage` uses `FirstOrDefault`, so it also yields 0 when there are no pseudo tabs at all. A session with only real pages therefore gets torn down, and `closeSessionIfEmpty` is ignored. I could patch the index check, but the real question is whether any non-pseudo tab remains. So I will honour `closeSessionIfEmpty` and test `!Tabs.Any(t => !(t is PseudoTabContext))` directly. The doc comment on `FirstPseudoPage` mentions `CloseFirstMatchingPage`, and that sentence needs trimming now that the method no longer relies on it. Tests should cover these cases:
- Closing a page with real pages remaining keeps the session.
- Removing the last real page closes it only when the flag is set.
- A tab list with no pseudo tabs is not treated as empty.
- The upload remembers the remote folder.